The EndGame screen code refers to members by names that these UI classes don't expose, such as a Checked property on the social checkbox and a named sprite pool on the world, so it fails to compile. These classes need to offer those names so EndGame builds and runs.

The checkbox class BH only exposes IsChecked, but EndGame reads Checked. I will add a read-only Checked property that just returns IsChecked. The class keeps its state in the field isChecked, which the constructor sets. Keeping the logic in one place means the two names can't drift apart. The constructor also gets its icon and checkbox sprites through world.get_C().C(). Across the related files that accessor is being replaced by named pools. Image sprites come from LabelPool and text labels from Hud. The icon and the checkbox here are textured sprites, so both move to world.LabelPool.C(). Their textures, layers and the N() call stay as they are.

The other panels get the same split and their own thin aliases for EndGame. The remaining get_C() callers in files I haven't touched still need a look. Each sprite versus text choice has to match how the object is used. A test should check that Checked always equals IsChecked and that BH still builds its icon and checkbox sprites from the world.